The fleet AI scores two things wrongly. Heatmap cells at the corners of an objective's square, beyond its 15-unit falloff, lose score instead of getting nothing. A Defend objective on the mothership has its score overwritten by later target checks. Both should be fixed and pinned by tests so the AI stops steering by bad numbers.

In Heatmap, each objective adds objective.score times 1 minus max(0, distance / OBJECTIVE_RANGE) to every cell in a square around the target. The clamp sits inside the subtraction, so it does nothing for positive distances. Corner cells lie further out than the range, so the factor turns negative and the objective pushes those cells below their other contributions. I move the clamp outside so the factor is max(0, 1 − d/range). For the test, a 25 by 25 heatmap over 100-unit bounds gives cells 4 wide, with one cell centred on the origin. With a Capture objective of score 1, the threat score is 1 at the origin and exactly 0 at (16, 16). That point is past the range, so the old code would give a negative value there.

In Objective's Defend scoring, the mothership branch is followed by a separate if for capture zones with turrets, and that if has its own else-if for ships. The mothership is a Ship, so its peril-based score gets replaced. Making the capture-zone check an else-if keeps the mothership result. The test evaluates a Defend objective on the mothership, asserts that pathfinder.outOfCombat is true, and expects a score of 0. The 0 probably comes from GetMothershipPeril being zero while the ship is out of combat.